In the entity tooltip's researched-abilities section, the boolean parameters on the ability entries are misleadingly named. The "researched" flag actually just turns a gradient on, and the on-death flag's name is inconsistent. The entries should read clearly, every caller should stay consistent, and the project should keep compiling with unchanged visuals.

Right now the tooltip loops over the researched goals. For a skill reward it calls Display with researched: true and onDeath: isOnDeathSkill. For a passive-effect reward it calls DisplayPassiveEffect with researched: true. The "researched" flag really controls whether the entry draws its gradient, so I'm renaming the parameters on the ability entry component to say what they do. This tooltip passes them as named arguments, so the old names stop compiling and these calls have to move to the new names. I could switch to positional arguments to avoid depending on the names, but with several bools in a row the named form is the only thing that keeps them readable.

The values themselves stay the same: true for the gradient, and the same isOnDeathSkill flag. Behaviour shouldn't change. The same cleanup touches the transposer log, where the research goal item's isNew argument becomes locked at its call sites, including the comment that explains why it's always false there. I still need to check for any other callers that use these named arguments. A check should pin down that a researched skill entry still shows the gradient and the on-death marker when isOnDeathSkill is set, and that passive-effect entries still show the gradient.